After a keyboard move of the selected footprint objects ends, the objects stay marked as being dragged. They should come back to their normal state once the move finishes. Otherwise later drawing and hit-testing probably go on treating them as still in motion.

When the move tool starts, it sets OnlyGridMoves on the view and sets Dragging = true on every object in _objList. Its comment says outright that the tool does not clear that flag in EndTool. The end path closes the undo frame, checks FpSelect, resets OnlyGridMoves to false, restores the cursor and pops the tool. Nothing in that path resets Dragging, so each object keeps the flag after the tool has gone. Whatever reads Dragging probably keeps rendering or handling those objects as mid-drag.

The fix is to loop over _objList in EndTool, next to where OnlyGridMoves is reset, and set each object's Dragging back to false before the tool pops. Every setting the tool makes at start then gets undone in the same place. The comment at the start also has to say that EndTool now clears the flag. I still need to check whether any other exit path can pop the tool without going through EndTool. A test should run a start and end cycle and assert that every object in the list ends with Dragging false, including after several arrow presses.